The payment arrears service still reads its cached payment data through the older payment model types, which no longer match what the running payment API returns. Its fetch methods now produce the newer current payment details, direct debit details and scheduled payment amounts. The refresh methods for payment details, direct debit (arrears) details and payment options should fetch and cache those current shapes so the cache, change detection and messages keep working against real API data.

Each refresh method asks the lazy date service for a typed value under a resource-string key, passing a fetch delegate. The refresh for payment details, the one for direct debit details and the payment options refresh still name PaymentPlan, PaymentTransaction and RecurringPaymentRequest[] as that type. The delegates they pass, GetCurrentPaymentDetailsAsync2, GetCurrentDirectDebitDetailsAsync2 and GetPaymentOptionsAsync, are moving to return PaymentDetails3, PaymentDetails2 and ScheduledPaymentAmount[]. The cached fields cachedPaymentDetails, arrearsInfo and cachedFrequencyDetails are being retyped the same way. So the generic argument is the thing that no longer lines up. I could cast or map inside these methods. But the whole service is moving to the new models, and aligning the type argument keeps the cache fields, the delegates and the comparisons on one type without any translation layer.

The rest of each method stays as it is. Cancellation is still checked first. The arrears comparison still calls Equals on the cached value against the fetch, or treats a null cache as changed only when the fetch returned something. The options refresh still replaces the cache because array Equals compares references, and it sends no message. The resource keys 33186, 33086 and 33289 and the 30-second timeout on the options call are unchanged.

Whether the new models implement value Equals probably needs a look, since change detection depends on it. Tests should check that a fetch returning equal details sends no message, and that a differing fetch updates the cache and sends one.